The DragItemBorder constructor has leftover clutter that makes it harder to read. A plain null is cast to ImageSource when creating the row icon. The toggle bar is built in a throwaway local and only copied into _toggleBar at the end. Please tidy this up to match the cleanup going on elsewhere in the UI code. The row's layout and behaviour must stay exactly the same.

Right now the constructor passes (ImageSource)null as the first argument to TimerFactory.CreateImage. It then creates an OrientedToggleBar in a local named toggleBar, sets a horizontal orientation and a margin of 5 on it, and only then assigns it to _toggleBar. After that the PreviewMouseDown handler and the rest are hooked up through the field. Neither pattern does anything useful. The local just adds a second name for the same object. The cast is only needed if null would otherwise be ambiguous. This is the same kind of noise being cleared in the other files: redundant casts, explicit delegate constructors, and vague local names.

I'll drop the cast and build the toggle bar directly on _toggleBar, keeping the same calls in the same order. The one real risk is the cast. If CreateImage has another overload whose first parameter also accepts null, a bare null either won't compile or will bind to a different overload. I still need to check the CreateImage overloads before relying on this. There is no logic to test here. A build plus a quick look at a drag row is enough: the icon still appears at 16×16 on the left, and the toggle bar still selects the row when pressed.